Planet positions drift from reference ephemeris values for eccentric orbits such as Mercury's and Mars'. Uranus is also placed wrong because its entry in the per-planet angle table has the wrong sign. The computed positions should match published values closely, including Uranus.

The eccentric anomaly approximation is currently E = M + e·sin(M)·(1 + e·π/180·sin(M)), with M in degrees. The first-order term e·sin(M) comes out in radians, but it is added straight to a value in degrees. So the correction is about 57 times too small. The second-order factor is also wrong: it should be 1 + e·cos(M), unitless, not a degree-to-radian scaled sin(M). I am rewriting it as the standard one-step form, M + e·Rad2Deg·sin(M)·(1 + e·cos(M)). I am keeping the single step with no iteration, because the comment documents that choice and it is accurate enough for small e. Circular orbits stay exact, since e = 0 still gives E = M.

Separately, the Uranus entry in the angle table is 15.100 where it should be -15.100. I need to flip the sign.

A test should compare this E against an iterative Kepler solve for a few values of e and M, and check that Uranus' computed position lands near a known ephemeris value.